The report designer, the sum dialog and batch modify have no tests that guard what users actually get from them. Objects placed with the designer's line, rectangle, ellipse, label and picture tools must survive a save as visible objects. A left print margin must be kept, and the DataWindow itself must not pick up object properties when it is clicked. A sum of a number column must land in the summary band under that column with the right total. Batch modify must change only the selected rows. Each of these needs a regression test.

The test class already drives designer and dialog windows the way a user would. It uses helpers such as OpenDesigner, Drive, Dwo, Library, Grid, Column, Active and Close, and it stubs PBWin.MessageBoxAnswer so that prompts do not block. None of that needs to change. What is missing is coverage for three user paths whose result only shows up after several steps: the drawing tools of the design menu, the compute-sum dialog reached from the edit-type menu, and of_batchmodify on the grid.

For the designer, I want to exercise the real menu path and not call Modify directly. I click each tool under m_tool: m_line, m_rectangle, m_circle and m_lable. After each one I click on the DataWindow background at 40,300. The picture tool asks for a file through w_getfilename, so I fill in printxy.bmp there. ue_set_left opens w_set_left, and I enter 300. Then I check the saved source in report.pbl/d_0001.srd and not what Describe returns, because the question is what the template keeps, not what the live control holds. Each kind must appear with visible="1": line, rectangle, ellipse, a Detail-band text, and a Detail-band bitmap that names printxy.bmp. I match the prefix without regard to case. The datawindow header line must contain print.margin.left=300.

There is a subtle case in object selection. I click t_send_name, then empty space, then t_send_name again. A click on no object probably goes through the same property-setting code as a click on an object. If it does, properties like moveable could end up on the datawindow header itself. So the test asserts that the header contains no "moveable". I leave a short comment in the test that explains why those clicks are there.

For the sum dialog, I start StandInServers. If w_main is not valid, I open it. I reset its grid and insert three rows with num set to 1, 2 and 3, then open the designer through ue_design_9999. I make an m_edit_type instance and use its m_sum entry. In w_compute_sum I scan the column list for "num" and double-click it, name the result c_total and confirm. The loop assumes "num" is in the list. If it is not, the test fails with an error and not a clean assertion, and I accept that for now. I capture every message box text and assert that none appeared. Then I assert three things: c_total sits in the summary band, Evaluate gives 6, and its x matches num.x, so the total sits under its column.

For batch modify, I select rows 1 and 3 of the grid and drive of_batchmodify until w_batchmodify is active. I set fieldname to the column id of logistics_id, taken from Describe so that I do not hard-code a number. I set value to SF9 and confirm. The column must then read "SF9,,SF9". This pins down that row 2, which is not selected, stays empty.

The designer and sum tests reset MessageBoxAnswer and close their window in a finally block, so a failing test does not leave state behind for the next one. No production code changes with these tests. If one of them fails, the fix belongs in the designer or dialog code, not in the tests.